Menu and gameplay scripts reach their managers through the verbose form Singleton<GameManager>.Instance. The singleton classes already expose Instance through their own names, so callers should write GameManager.Instance, GUIManager.Instance and so on. This makes the code easier to read, and no behaviour should change.

PauseMenu calls into the managers through the generic base. It uses Singleton<GUIManager>.Instance for the button feedback and for closing the menu. It uses Singleton<GameManager>.Instance to switch to LoadUp, to check IsGameRunning and to restart gameplay on resume. Classes like PlayerNeo and EnemyNeo derive from Singleton<T>, and GameManager and GUIManager probably do too. Because the static Instance is inherited, GameManager.Instance resolves to the same member, so the shorter form is just a cleaner spelling. I am not wrapping the calls in helper accessors or caching references. Either would add new code for no gain, and caching could also hold on to a stale instance.

The pause logic must stay exactly as it is. Time.timeScale is always reset to 1. StartGameplay(true) and CloseMenu run only when IsGameRunning is false. The same rename goes through the other menus, the HUD event subscriptions and their null checks in OnDisable, and the EndRound calls in the actor classes. A test should confirm that Resume still restores timeScale and reopens gameplay only when the game is stopped.